The once-a-day eBay timer refresh decides whether it has already run for today and this site by checking tdebayTimerUpdate. It records its run by inserting into that table. Both steps go through the cached-XML data source rather than the business data source. The daily marker should be read from and written to the regular data store, so the refresh runs once per day per site as intended.

Today the timer routine asks DataMethods.gbDBExists whether tdebayTimerUpdate has a row with UpdateDate equal to today and the current SiteID. It passes wfEnumDataSources.eTopXmlDataCache. If no row exists, it calls Transfers.gbGetAllSiteWideInformation and then inserts the marker row through DataMethods2.glDBExecute, again against eTopXmlDataCache. Afterwards it releases the "TimerUpdateEbay" sys lock. tdebayTimerUpdate is a tdata table like the others, and a cache source is probably the wrong place for a persistent marker. If the check and the insert don't reach the real table, the "already done today" guard can't be relied on.

The same cleanup is going on across the codebase. Print forms move off wfDataSourceMain, marketing target groups off wfSourceDB and wfSourceFile, and the eBay document lookups off wfDBOwner, all onto wfDataSourceData. So I'll use wfDataSourceData for both the existence check and the insert, and not invent another source. The two calls have to match. If only one changed, the read and the write would hit different stores, and the guard would either never trip or never record. The SQL text and the date formatting via gsDate2Sql stay as they are. A test should run the routine twice on the same day for one site. It should check that gbGetAllSiteWideInformation runs only once and that exactly one tdebayTimerUpdate row exists afterwards. A different SiteID should still trigger its own refresh.